Event timing in Event_General is hardcoded: a normal zone's activation and deactivation delays, a broken zone's deactivation delay, and the 30-second on-time. Designers want these values tunable from one shared balance place, in step with the countdown and other tuning knobs.

Right now Event_General sets _activationTime and _deactivationTime from literals. A broken zone gets 6 and 2, and a normal zone gets 3 and 2. The normal zone then fades in _CountDown, waits 30 seconds of play time and starts EventDisable. The catch is that Event_CountDown computes its own end time as the timer plus a separate 30. If someone retunes one of those numbers without the other, the on-screen countdown and the actual disable drift apart.

I'll move these values onto Lib.Bal alongside the other balance entries, such as the event cooldown, key interval and carrier tuning. Both Event_General and Event_CountDown will read the same on-time field, so they cannot diverge. I'm deliberately leaving a broken zone's activation time at 6, since only the deactivation time is meant to be shared. A test should confirm two things: a normal zone disables once the configured on-time has elapsed, and the countdown reaches zero at that same moment.